When the data center pushes a tenant update to this deployment, the tenant's administrator and licence held here get replaced by whatever the data center sent. The data center's copy lacks them, so they end up blank. The deployment's own administrator and licence must survive such an update.

Right now the handler validates the data center's system session with TenantSessionValidator.ValidateDataCenterSystemSessionId. It then passes the incoming tenant straight to TenantWriter.UpdateTenant. That tenant is the data center's copy, and it does not carry what only this deployment keeps: AdministratorUserID, the Administrator object and the License. The writer stores the whole object, so those fields get overwritten with whatever came in, probably nulls. The data center's own callers avoid this by copying those values from the stored tenant before calling UpdateTenant.

I'll do the same here. I read the stored tenant with TenantReader.GetTenant by the incoming identity and copy the three values onto the incoming tenant. Then it is written. The read sits inside the existing try, so a tenant unknown to this deployment goes to the same catch as other failures. A test should update a tenant through the data center session and check that the administrator and licence are unchanged while the other fields take the new values.